The lookahead checks that choose between a connections list and the "none" form in the component implementation rules still compare against bare token-type numbers (11, 36, 43, 53, 56) in place of named tokens. These checks are meant to stay in step with the connections rule across many rules, and raw numbers make that hard to read or verify. The checks should be expressed with the named token types everywhere.

In processor_implementation and subprogram_implementation, the decision that picks the connections alternative tests LA(1) against IDENT, a BUS..DATA range, PARAMETER, and the literals 11, 36, 43, 53 and 56. The comments say this set must match the first tokens of the connections rule and must be identical across rules. Elsewhere the same test is already partly written with names, using SUBPROGRAM and REFINED where these two use 36 and 43. So I read 11 as FEATURE, 36 as SUBPROGRAM, 43 as REFINED, 53 as PORT and 56 as ACCESS. These names only fit if the constants actually hold those values, so I need to confirm that in the token definitions before I rely on them. If they hold, behaviour does not change and only readability improves.

Rebuilding the prediction from the grammar would be a bigger change than needed. I will replace each literal with its named constant and keep the existing order of the comparisons. The same edit applies in every sibling rule: data, abstract, thread, virtual bus and the others, and in places where 7 stands for IDENT. Every copy should end up with the same text. I would add a test that parses a connection starting with each of FEATURE, PORT, ACCESS, SUBPROGRAM and REFINED, plus a "none" case, and checks that nothing is rejected.